In the student inquiry query list, a query name containing characters such as <, & or a double quote breaks the rendered list: link text shows wrong and the hover title gets cut off. Names should always display exactly as typed, in both places.

The item formatter builds each list entry with string.Format. The href is already run through HttpUtility.HtmlAttributeEncode, but the link text (BasePage.MutiSubString(item.QueryName, 40)) and the title (item.QueryName) go into the markup raw. Any markup character in a name is read as HTML. A double quote ends the title attribute early. Then the whole string goes into ltHtml.Text, which probably writes it out without further encoding.

For the link text I'll use HttpUtility.HtmlEncode, and for the title HttpUtility.HtmlAttributeEncode, which matches how the href is handled. The order matters for the text. I truncate first and encode after. Encoding first would let the 40-limit cut through an entity like &amp; and count entity characters against the limit. A test should render names with <, &, quotes and lengths over 40, and check that the text and title show the original characters literally and that the markup stays well formed.